Checking whether a MovableConnection exists is awkward. Callers have to cast it to the base Connection type, or to bool, before writing `if (conn)` or `!conn`. Comments at several call sites even explain the cast. The limit setters and the event raise are also full of casts that add nothing. I want MovableConnection and its callers to use plain truthiness checks and comparisons, with the same behaviour as today: missing connections still exit early, and limits are still clamped to ±PublicConstants.Infinity.

Today TryGetNodeBaseMovableConnection writes `(bool) node`, `(bool) incomingConnectionPlace` and `(bool) (Connection) baseMovableConnection`. Callers write `(Connection)conn` or `(MovableConnection)x` before testing. Their comments say the cast picks the truthiness check defined on Connection. The Min and Max setters cast both sides to double before comparing with PublicConstants.Infinity. The InvertedChanged raise casts `this` to object. Probably all of this is noise. The exception is the Connection cast, which people believed was needed for the null/destroyed check to resolve. Before dropping it, I should make sure a bare `if (conn)` on a MovableConnection reaches that same check and does not become a reference comparison or an ambiguous conversion. That part of the work lives in other files and still needs a look.

Once that holds, I remove the casts here and update the call sites in the kinematic solver, the mechanism cloning code and the axis-parameter serialization, along with their comments. I keep the clamping the same: value is tested with `<` against -Infinity and `>` against Infinity, and the bound replaces it. I drop the double casts only if value and PublicConstants.Infinity already share a numeric type, so the comparison does not change. A test should pin down three things. TryGetNodeBaseMovableConnection returns false with a null out value for a missing node, a missing or empty incoming place, and a non-movable connection. A bare check on a missing MovableConnection still returns early. Min and Max still clamp out-of-range values.